The helper windows reach the main window through several different names: Form_sydaVia.Form_sydaVia, s_form_sydaVia, this_form, s_Form_sydaVia and Form_主画面 as owner, and a mix of qualified and bare Form_sydaVia calls elsewhere. These do not resolve consistently, so the project probably does not build, and the code is hard to follow. Every window, starting with the help-map registration form, should name the main window and its shared state in one consistent way. Ownership, redraw, close-time clean-up and the emoji picker must keep working exactly as now.

In the help-map registration form, the constructor sets Owner to sydaVia.Form_sydaVia.Form_sydaVia and turns TopMost on. The FormClosed handler clears Form_sydaVia.s_form_助け合いマップ登録, closes s_絵文字選択 if it is open, and calls Form_sydaVia.all_disp(). The ID list handler calls Form_sydaVia.CheckInpID on the first two characters of the selected item and warns with "助け合いIDは非表示です。" when the result is negative. Several handlers end with a bare Form_sydaVia.all_disp(), but the registration path already writes sydaVia.Form_sydaVia.s_msg. So within one file the main window is reached in two styles, and across files the owner is reached through five different member names. I want one reference, sydaVia.Form_sydaVia, used for the owner and for every member access.

Once the code leans on sydaVia.Form_sydaVia everywhere, the name sydaVia inside this namespace probably no longer reliably means the namespace. The emoji picker's type is written as sydaVia.絵文字選択, both in the field declaration and where it is created. I will anchor those two places with global::sydaVia.絵文字選択 so the type is always found from the root namespace, whatever sydaVia resolves to locally. I considered adding a using alias instead. That would introduce another name when the goal is fewer. Keeping one of the old per-form instance members would leave the same inconsistency in place.

The behaviour must stay identical. The owner is still the main window, and TopMost is still set right after it. On close, the reference is still cleared before the picker is closed and the map is redrawn, so the form can be opened again. The hidden-ID warning still only warns and does not reject the choice. The other helper windows get the same treatment for their owner assignment and their bare all_disp and reference-clearing calls: the text input, search, scale, line-change and table-input windows. Whatever defines sydaVia.Form_sydaVia still needs a look, to confirm it really returns the live main-window instance that Owner expects.

A test should first confirm the whole project builds. After that, opening the registration form should give it the main window as owner and keep it topmost. Closing it should null the main window's reference and also close an open emoji picker. Reopening it should create a fresh instance. Choosing a hidden ID should still show the warning and keep the selection. Picking an emoji or a file, and registering a record, should each redraw the map, and registering should set the status message.